The soldier-production window's open data carries the building it was opened for in a field called `BBmv`. That name is an unclear abbreviation, and callers and readers have to guess what it holds. The field should be named descriptively after its type, so that the window, its view and the inner-city code that opens it read clearly.

`SoldierOpenData` carries two things: the army type, and the building model view for the barracks-type building that opened the window. `SoldierProductionModelView.SetData` reads `BBmv.BuildingTypeId` and `BBmv.Level` to compute `CanTrainNum`. The view reads `BBmv.Id` for the training queue and `BBmv.BuildingTypeId` for the trainable army list in several places. Two inner-city spots build the data and assign `_building` to it. The opaque name is the only problem. I'll rename the field to `BuildingBaseModelView`, matching its type's name, which is the plainest choice. I could wrap it in a property or add an alias, but that buys nothing for a public data class used in so few places. I'll also update the comment that says the field must not be null.

Because it is a public field, every reference has to change at once, or compilation breaks. That means the model view, the soldier production view (queue update, refresh, card filling, next-army navigation, scroll positioning), and both inner-city openers, one using an object initializer. I'll search the project for any remaining `BBmv` uses, including any reflection or serialization that might depend on the field name. Behaviour is unchanged, so a successful build plus opening the training window from a building, with the correct capacity and army list, is enough verification.